PinPopup's UpdateAttrs can crash with a null reference when an attribute set includes title background, title or button attributes but the matching child element (titleBG, title or cancel) does not exist yet. Applying attributes should skip missing children instead of throwing, so style updates stay robust.

Right now UpdateAttrs in PinPopup calls base.UpdateAttrs and then, for each of TitleBackgroundAttribute, TitleAttribute and ButtonAttribute, checks only that the attribute itself is non-null before calling UpdateAttrs on titleBG, title or cancel. If any of those fields is still null, the call throws. That can probably happen when UpdateAttrs runs before those children are created, for example if base.UpdateAttrs or an early style application reaches this override during construction. I need to confirm in the construction path where these fields are assigned.

The simplest fix is to add a null check on each child next to the attribute check. Then a missing child just skips its part of the update, and the other children are still updated. I could instead reorder construction so the children always exist first. But that would mean touching code outside this method, and this override would still break if it ever runs early again. A test should call UpdateAttrs with all three attributes set while one or more children are null, and check that nothing throws and the existing children still get their attributes.